Terminal ID parsing misses some IDs. A name with capitals or surrounding spaces, such as "Input 3", fails the name comparisons, and a second number behind a short separator is not taken as the chunk number. Old IDs with these forms should map correctly.

Today the parser matches the ID against a pattern of 2 to 20 non-digit characters followed by digits. It keeps the captured name exactly as written, so the comparisons that follow only hit lowercase names without stray spaces. The capture can include whitespace, since a space is a non-digit. To find a chunk number it calls match.NextMatch(), which reuses the same pattern. That means a second number is found only if at least two non-digit characters come before it. An ID like "data1_2" or "data1.2" therefore counts as having a single number, and the node-specific rules run on it.

I will trim the name and lowercase it with ToLowerInvariant, so the result does not depend on culture. I will not rewrite each comparison to ignore case. For the second number, I will search only the rest of the string after the first match, with a pattern that allows any number of non-digits before the digits. The first match's digit run is greedy, so the rest starts with a non-digit or is empty. Tests should show that "Input 3" behaves like "input3", that a one-character separator yields a chunk index, and that single-number IDs still reach the node-specific rules.